The status bar event provider's add accessors give the new sink helper a placeholder-style local name, obj2, repeated across every event: OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, DblClick, Click, MouseUp, MouseMove, MouseDown, PanelDblClick and PanelClick. The name says nothing about what the object is, which makes these blocks harder to read and review, especially next to the comments explaining the Advise ordering. The local should carry a descriptive name that makes plain it is the event sink helper. Behaviour must not change at all. This is a readability cleanup only.

Each add accessor in this provider follows the same shape. It calls Init if needed. It creates an IStatusBarEvents_SinkHelper in a local called obj2. It calls m_ConnectionPoint.Advise with that object and receives pdwCookie. It stores the cookie in m_dwCookie, assigns the event-specific delegate field, and appends the helper to m_aEventSinkHelpers. The name obj2 is the only problem. It reads like a leftover temporary and tells a reader nothing, even though the first accessor carries comments that reason carefully about the ordering of Advise, the cookie, and the delegate assignment.

I am renaming the local to helper in every add accessor. That matches the type name and the list it lands in, m_aEventSinkHelpers. The related provider in the OWC10 namespace is getting the same treatment: descriptive camelCase locals such as sinkHelper, cookie, connectionPoint and index replace its trailing-underscore names. This file should read consistently with it. I could also rename pdwCookie, but it is already meaningful and matches the out parameter of Advise, so I am leaving it. I considered pulling the thirteen near-identical bodies into one shared method. That would change structure, not just naming, and it would make the per-event delegate assignment less direct. It is out of scope for a pure rename.

The order of operations must stay exactly as it is. Advise comes first, so a failing call throws before the helper is added and the list never holds an entry without a cookie. The cookie assignment follows. The delegate is set after Advise, so an event that arrives in between reaches a null delegate and the helper's null check drops it. The comments in the first accessor describe that sequence, and they still hold after the rename because they talk about "the helper", which now matches the variable name. I need to keep each accessor's delegate field paired with its own event: m_OLEDragDropDelegate, m_OLEDragOverDelegate, m_OLECompleteDragDelegate and so on. A mismatched field would be an easy slip when editing thirteen blocks.

Scope is one local per accessor. A block-scoped name cannot collide with fields, because the fields all carry the m_ prefix. It also cannot clash with value, the implicit accessor parameter. The remove accessors probably have their own loop locals. If they use similarly opaque names, I should probably look at them for consistency, but they need no change for this rename to be correct.

Nothing else has to change. The local is private to each accessor body, so no callers, interfaces or public surface are affected. The compiled behaviour is identical apart from local debug symbol names. The sink helper class and its field names stay as they are.

Existing tests covering event subscription should pass unchanged, and that is the point. The check that matters is that each event still advises once per handler. It should record the returned cookie on its own helper, set only its own delegate field, and add that helper to m_aEventSinkHelpers. A subscribe-then-unsubscribe round trip per event should still unadvise the right cookie. A quick build plus a run of any such event wiring tests is enough to confirm the rename is behaviour-neutral.